The "Thoát" close button on this booking form calls a handler with the generic name button1_Click. The name gives no hint of which control it serves, so the code is hard to follow and maintain. It should carry a name that matches simpleButton_Close, and the button should keep closing the form as it does now.

Right now the designer wires simpleButton_Close.Click to button1_Click, and that method only calls this.Close(). The name is probably left over from a default control that was later replaced or renamed. Any reader now has to trace the wiring in InitializeComponent to learn what the method does. I'll rename it to simpleButton_Close_Click, the name the designer would generate for this button. That keeps it in line with the convention the form's other handlers probably follow.

The subscription in the designer section and the method definition both need the new name, or the build breaks. The method body stays the same, so the button still closes the form. Before renaming, I still need to check that nothing else in the project subscribes to or calls button1_Click by name. No new test is needed beyond confirming the form compiles and that clicking "Thoát" still closes it.